The level-up popup component declares two private state structs that hold the same per-effect animation data, one for the level-up text and one for each effect text. This duplication is redundant clutter. The level-up state should reuse the shared effect state, with behaviour unchanged.

Right now the level-up text's animation is tracked in `_levelUpState`, typed as a private `LevelUpState` struct. That struct holds a `RectTransform`, the base, start and end positions, a timer and an `active` flag. The effect texts use `EffectState[] _effectStates`, and `EffectState` also ends in `public bool active`. It probably carries the same members as well. If it does, the two types duplicate each other, and keeping both only invites them to drift apart. This fits a wider pass of small cleanups, such as dropping redundant locals and repeated assignments.

I'll delete `LevelUpState` and retype `_levelUpState` as `EffectState`. I'm not merging the field into the array, because the level-up text stays a separate serialized reference and keeps its own code path. I still need to confirm that `EffectState` exposes every member the level-up code reads: `rectTransform`, `basePosition`, `startPosition`, `endPosition` and `timer`. Otherwise the file won't compile. The field and member names stay the same, so nothing else should need editing. A test should check that the level-up text still slides from its start to its end position and deactivates when the timer finishes, just as it does now.